When a plugin saves one of its settings, any failure to load plugins.xml makes the plugin rewrite the whole file from scratch with only its own entry. That includes a file that exists but is malformed or unreadable. The other plugins' saved settings are then silently wiped out. The file should be recreated only when it does not exist. A file that exists but fails to load should be left alone. Also, if writing the fresh file fails partway, the writer should not be left open.

There are two save paths in this plugin base: one that stores a single setting and one that stores a group of entries under a parent element. Each sits in a try block, and its catch treats every exception the same way. The catch creates the directory, opens an XmlTextWriter on path + "\\plugins.xml", and writes a document holding only this plugin's element. The file is shared, so a parse error or any other load failure on an existing file throws away everything the other plugins have stored there. That is the data loss to stop.

The smallest correct guard is a File.Exists check on the same path at the top of each catch, returning early when the file is present. That way the from-scratch write only happens in the case it was meant for: a missing file. I considered repairing or merging a malformed file instead, but we can't parse it, so there's nothing reliable to merge with. Skipping the save loses just this one setting instead of everyone's. I'm not adding error reporting here; the method already returns quietly from the catch. The comment at the first catch has to say the new rule.

The entries path has another problem. The foreach casts each key to string and calls ToString on each value, so a non-string key or a null value throws partway through. When that happens w.Close() never runs and the file handle stays open. I'll wrap the writing in try/finally so Close always runs. The exception still propagates, and the file may be left half-written. Tests should check three things. A missing file is created with this plugin's settings. An existing malformed file stays byte-for-byte unchanged. A null value in the entries still leaves the file closed, so it can be reopened afterwards.